Snapping a scroller to a node puts the anchor at the node's own offset, so the view moves away from the node rather than onto it. After a snap, the selected node should sit at the scroller's origin, in the same place that lerping to that node leaves it, for both horizontal and vertical scrollers.

The snap code in Scroller sets anchor.localPosition to nodes[nodeIndex].localPosition on the scroll axis, and leaves the other axes untouched. The nodes are children of the anchor. To bring a node to the origin, the anchor has to move by the negative of that node's offset. Copying the offset as it stands pushes the content the wrong way. The fix is to negate the x component for horizontal scrollers and the y component for vertical ones. The lerping path probably already works in these terms, since the existing test expects X(s) to be -30 after lerping. Flipping the sign here makes snapping agree with it.

Next to this, FadeScrollerElements reads each element's localPosition. For a node under the anchor, that value never changes as the anchor moves, so the fade has to measure position in the scroller's space instead. A test should snap to node 2 and pin X(s) at -20.